Shipyard type checks are inconsistent across the shipyard code. Some places test legacy alias names such as Merchant, SY_NAVAL or Standard alongside the canonical ones. The yard types should be just Naval and Commercial, so every system classifies a yard the same way.

In the shipyard UI state system, a yard counts as commercial in two places: the commercial flag passed when building the UI state, and the capacity-per-BP estimate. Both currently test `ShipyardType.Commercial || ShipyardType.Merchant`. Other shipyard code has the same problem. The build rate and the upgrade system also test `SY_NAVAL`, and NPC construction filters on `Standard`. I am collapsing all of these to the two real types and dropping the aliases. Keeping the aliases as synonyms would let new code test only one of the names and quietly misclassify yards. In this file, both checks become a plain comparison with `Commercial`. The rest of the estimate stays as it is: it returns 0 for no slipways or ops at or below zero, and uses divisor 5000 for commercial and 500 otherwise.

While checking, I notice that the upgrade system gives 5000 to naval yards, which is the opposite of this estimate. That mismatch needs a separate look. Any saved data or configuration that stores the old type names probably also needs checking. A test should pin down that a Commercial yard reports commercial with divisor 5000, and that a Naval yard reports not commercial with divisor 500.